The customer information window misbehaves when the program runs under Mono. The Next, Previous and delete buttons do nothing when clicked. A customer added through the window is not reliably positioned on and committed as a new row before saving, so it may not reach the database. Refreshing the customer list on the order and invoice window after a save can fail when the new list is shorter than the old position. Browsing, adding, deleting and saving customers should work under Mono as they are meant to.

Right now Button2_Click_1, Button3_Click and Button4_Click carry no Handles clause, so clicking NextButton, PreviousButton or clearButton probably runs none of them. I still need to check the designer file for any AddHandler wiring, because adding Handles on top of that would fire each move or delete twice. If there is none, giving each sub a Handles clause for its button is the smallest fix and keeps the bodies as they are. The delete handler is attached to clearButton, which is the button the comment calls delete.

For a new customer, the add handler calls Customer_InfoBindingSource.AddNew and relies on it to move the current position to the blank row, because the customer number is written into that row afterwards. Under Mono I can't count on that, so I call MoveLast straight after AddNew, the same way the order window does after OrderAndProductBindingSource.AddNew. On save, EndEdit alone may not hand the pending new row over to its table. I follow it with ICancelAddNew.EndNew on the binding source's list, at the current Position, before SubmitChanges. That only commits the right row if Position really is the new row, which is another reason the MoveLast matters. The order window's save gets the same EndNew call.

When the save replaces the DataSource of OrderEnteryAndInvoiceForm.Customer_InfoBindingSource with a fresh query, Mono keeps the old position. If the new list is shorter, that position points past its end. Calling MoveFirst before the swap avoids this and is simpler than clamping by count. Tests should check that a customer added through this window is saved and appears in the main window's list, that Next and Previous change the current record, and that delete removes it.